The letzterVerkaufspreis ("last sale price") for a course contract is currently taken from the earliest payment date, not the latest. The field should show the amount of the most recent payment, and the helper test should expect that value.

The query that fills letzterVerkaufspreis takes the cash entries belonging to a TeilnehmerTarif. It orders them ascending by Ausfuehrungstermin and calls FirstOrDefault, so the stored value is the amount of the earliest payment. The comment there states that intent, but it contradicts the field's name. The fix is to order descending, so FirstOrDefault returns the latest Ausfuehrungstermin. I'll update the comment to match. I prefer this to switching to LastOrDefault, because LastOrDefault on a query may not translate well and changes nothing in the existing try block. If there are no cash entries, FirstOrDefault still returns null, so the empty case behaves as before. Entries that share the same latest date still come back in no defined order. That probably needs a look.

In the test, the course contract's fixture payments differ by date. The assertion on k.letzterVerkaufspreis has to move from 40m to 80m, which is the later payment's amount. The other fields checked in that tuple keep their expected values: Beschriftung, InvoiceGenerated true and Storno false.